Closing the UDP link, or re-targeting it from a window, currently works by forcibly aborting the send and receive threads. That kind of thread kill is fragile: it can interrupt a thread at an arbitrary point, and some runtimes do not support it at all. When the link is closed and opened again, each old loop should end by itself once its socket is closed. An old loop must never pick up the newly opened socket, so each message is sent once and each reply is received once. The program should still start cleanly and shut down when its main window closes.

Right now Close closes udp and then calls Abort on udpReceive and udpSend. The Send and Receive loops rely on that abort to end: their comments say the ThreadAbortException is rethrown at the end of the Catch, which ends the thread. Apart from that, both loops only test the udp field itself. Receive re-checks udp and udp.Client after every ignored socket or disposal error. If Init assigns a fresh UdpClient before an old loop has noticed, that loop just carries on with the new socket. That can leave two receivers competing for datagrams and two senders draining m_SendQueue. The reply parser is already deliberately left running, and Init starts it only once.

I'll drop the Abort calls entirely and have each loop capture the client it was started with in a local. Receive then checks that local and its Client, and reads from it. Once Close shuts that socket, the blocking Receive fails, the error is swallowed as before, and the next check sees Client is Nothing and exits. Send tests the same condition at the top of each pass and sends through its own captured client. I'm not keeping a stop flag or a cancellation token, because closing the socket already wakes the blocked Receive, and the captured client ties each loop to one socket. A Send pass that races with Close may hit a closed socket; the existing Catch in Send probably absorbs that, but I'll check it. Queued messages stay in m_SendQueue for the next thread to send. The ThreadAbortException comments no longer describe how the loops end, so I'll update them.

A test should close the link and re-init it, then confirm that each queued message goes out once and each reply reaches DataReceived once. It should also run the program start through the new harness and show that the main window still opens and the program ends.